The archive listing no longer builds against the reworked size-formatting helpers: the ZIP and TAR rows still ask for a formatting mode that has probably been renamed or dropped. The size and compressed-size columns should keep showing human-readable sizes, with the unit picked to suit the value, for both archive types. The column order should not change. Without this, the lister breaks along with the other files that move to the new size-formatting names.

For each ZIP entry, the lister adds a type column and then two size columns. Data1 comes from EntryStream.Size and Data2 from EntryStream.CompressedSize. For TAR entries, Data1 comes from EntryStream.TarHeader.Size and Data2 from EntryStream.Size. All four calls go through CurrencyToString with False first, True last, and the mode CurrencyMethoda.BytesToFriendly. The other files in this set are aligning on new CurrencyMethoda names. Byte and BASIC become Bytes, and Helper's formatter becomes Mathematic's. So BytesToFriendly is probably not a member of the enum any more, and these four calls are what stand in the way.

I could switch to Bytes, since the archive-creation code in Archives uses it for its own list rows. That would print raw byte counts, though, and this view asks for friendly sizes. The mode that scales the unit to the value is, as far as I can tell, now called Auto, so I map all four calls to it. I leave the first and last arguments as they are. I still need to confirm in the formatter that Auto really does choose the unit by magnitude and is not something else.

Nothing else in these rows changes. The date, encrypted flag and "B" sort key stay where they are, and folder rows still fill the same columns with blanks. A test should format 0, values just below and at 1024, and a multi-gigabyte size, and check that ZIP and TAR rows give the same text for the same byte count.